In a scene away from the teleport pads, such as the credits, opening the in-game menu twice in a row and then choosing Resume leaves the player somewhere other than where they stood before the first pause. Resuming should always put the player back at the spot they left.

When the pause menu opens, InGameMenuManager records where the player stands. If the player's parent has a TeleportPointScript, it saves that as LastTelportPoint along with the position. Otherwise the else branch saves only LastPlayerPositionBeforePause. Either way, it then reparents the player to PlayerPositionContainer. A second "app" press while already paused lands in the else branch again, so it overwrites the saved position with the player's place inside the menu container. It also leaves whatever LastTelportPoint an earlier pause set. Resume then probably puts the player back at the wrong spot, or at a stale pad.

I'll make the else branch run only when the parent is not already PlayerPositionContainer, so a repeated open keeps the first saved position. Inside it I'll clear LastTelportPoint, so leaving the pads doesn't bring back an old pad. The test starts the credits scene, waits, turns the controller on, presses "app" twice, and clicks Resume. It then checks that GameIsPaused is false and that the character is back at Vector3.zero.